When a record's confirmation field holds a malformed hex id or code, ParseData throws instead of reporting the problem. The other fields in the same record just set a bit in the returned error bitmask and keep the message. Callers then have to wrap parsing in their own exception handling for this one field. Malformed confirmations should be reported through the error bitmask and message like every other field, and should never escape ParseData.

Right now the confirmation branch finds the "S" separator. It converts the text before it to confirmId with Convert.ToInt32(value, 16). If more text follows, it converts that to appLayerErrorCode and sets dataConfirmed. None of this is inside a try, so a bad hex string throws (probably a FormatException, or an OverflowException for oversized values) straight out of ParseData. The documented bitmask covers number (1), mode (2), activation time (4), flags (8) and remaining time (16). It has no bit for the confirmation.

I'll wrap the whole confirmation parse in a try and take the next free bit, 32, for it. The catch sets that bit and stores e.Message in errorMessage, as the bitmask comment says the other fields do. I'll update that comment to list 32 as well. I'm choosing this over catching in the caller because it keeps the function's existing contract: errorCode reports per-field failures and errorMessage holds the last message. The sibling record classes are getting the same treatment, each with their own next free bit.

One edge case to keep. If the id converts but the code doesn't, confirmId stays set, dataConfirmed stays false, and bit 32 is raised. Tests should feed "26S00" and expect confirmId 38, code 0, dataConfirmed true and bit 32 clear. A non-hex id or code should give no exception, bit 32 set, dataConfirmed false and a non-empty errorMessage. A valid id with no code after the "S" should set only confirmId and raise no bit.